The enemy animation input component has no test coverage for how an enemy reacts visually to what happens to it. Nothing checks that a weak hit fires the normal-hit trigger, that a hit above the strong-hit impulse threshold fires the strong-hit trigger, or that blood appears on a hit. Nothing checks that a parried attack fires the shield's own animator trigger instead of a hit, or that stun, freeze and death drive their animator parameters and show or hide stun effects. We want one scenario test that covers this whole flow, so that regressions in enemy feedback get caught.

Today the enemies test fixture resets the world, boots the level systems and builds an `EffectSystem` with no configuration. That is enough for the health-related tests already in the class. It is useless for anything that spawns effects, because the effect system has no pools. The new scenario has to see a blood effect and a stun effect actually appear. So I stop building the effect system in the constructor and add an `Effects(params GameObject[])` helper instead. It builds the system with an `ObjectPool` per prefab, using a small pool size, by setting `m_effectPools` through `Host.Set`. Each test then decides which prefabs exist, instead of one shared, empty system.

Receiving an attack probably consults game constants such as `maxSpeedUnderAttack`. So the fixture creates a `GameDB` with a `GameConstantsDB`, sets that value to 100 so it does not clamp the impulses used here, and destroys it in `Dispose`. The animation input most likely reacts to character state after the character has updated for the frame. That is why I give `LastUpdateObserver` a late execution order of 1000 in `EngineLoop.ExecutionOrder` and remove the entry on dispose, so no other test class inherits it. The exact way the component hooks into that observer still needs a look, but the ordering has to be deterministic for one `RunFrame` to be enough.

Prefabs are created inactive by `EffectPrefab<T>` so that adding components does not run their startup logic before the pool clones them. The blood behaviour expects particle-system owners, so the prefab gets a child that has a `ParticleSystem` and is listed in `particleSystemOwners`. The stun effect prefab is named to match the `ObjectId` that both the enemy's `stunEffectList` and the attack's `StunInfo` refer to. Otherwise the lookup would silently fail and the test would only prove the bool parameter.

The scenario runs as one sequence because the states build on each other. First comes a weak attack (impulse 2 against a threshold of 5). It should set the normal-hit trigger, leave strong-hit unset, and activate the cloned blood effect. Next comes a strong attack of impulse 8. Then comes a parried attack. I reset the normal-hit trigger first so the assertion that it stays off is meaningful. The attack needs a matching `ParryLayer` and a non-null `AttackCollider`, because parrying likely depends on both. The parry module gets one protection module whose id, "Shield block", doubles as the animator trigger name. Stun is applied both through the attack's `StunInfo` and through `SetStunned`. It must turn on the stun bool and an active `StunEffect`, and `ResetStunned` must turn both off again. Freeze sets its bool, and death must set the normal-dead parameter and clear freeze. That last check is the easy edge to miss.

Beyond this file, the enemy factory used by `Enemy(...)` probably has to attach an `EnemyAnimationInput` with its parameters. The component's fields (`StunDummy`, `FreezeEffect`, `ParryAnimationEnabled`, the threshold and the parameter ids) must be reachable from tests. The host's animator probably needs to answer `GetTrigger` and `GetBool` faithfully. Those pieces still need checking or adjusting for the assertions to hold.

A single end-to-end test is a deliberate choice over several small ones. The interesting bugs are in the transitions: a parry that also fires a hit, a stun effect that is never hidden, or freeze surviving death. Those only show up when the states follow each other on the same enemy and animator.